The scene builder creates the statue's four side triggers and the player's four side triggers with two nearly identical copies of the same loop. Each copy places a 0.4 trigger box half a cell to the left, right, top and bottom of a parent and attaches a component to it. Only the names and the attached component type differ. Having the offsets and sizes written twice means a tweak to one can silently drift from the other. I want this side-trigger setup to exist in one place, with the same names, positions, sizes and wiring as the generated objects have today.

At the moment, the statue block and the player block each declare their own array of side names and loop four times over it. Both call Box with x offset -0.5/0.5/0 and y offset 0/0/0.5/-0.5, with size 0.4 by 0.4 and the trigger flag true. Each then adds a component to the new box's game object. The statue uses names ending in "Collision" and adds ChildCollider. The player uses names ending in "Collider" and adds WallCollider. The results are assigned by index to left, right, top and bottom fields. The offset expressions are long chained ternaries, so duplicating them is exactly where a future edit would go out of sync.

I'll add a small generic static helper next to Box, Sides<T>, constrained to Component. It takes the parent transform and a name suffix, builds the four boxes with the existing geometry, and returns the components in Left, Right, Top, Bottom order. I'm passing the suffix rather than full names because the only difference between the two call sites is "Collision" versus "Collider", and the names must stay exactly as they are. Other scripts may probably look these objects up by name, so that still needs a check before renaming anything. I considered a non-generic version that returns the BoxColliders and lets callers add components themselves. That would leave a loop at each site and gain little. A generic AddComponent<T> keeps each call site to one line, and the index-based field assignments stay untouched.

The edge case that matters is ordering. The returned array must keep index 0 as left, 1 as right, 2 as top and 3 as bottom, because both callers wire fields by index. A test should build the statue and player scenes and assert four things: the child names are still "LeftCollision" and "LeftCollider" and so on, local positions are (±0.5, 0) and (0, ±0.5), sizes are 0.4, and isTrigger is true. It should also check that each field references the component on the correspondingly named child.